The shared UI helper class (DPI scaling, fit-to-screen, rounded rectangles, centred text, the tile and track colours) sits in its own namespace called `A`, apart from the rest of the BeastTuner code. Every form and custom control therefore has to write `A.Ui.…`, and at least one file needs `global::A.Ui.…` to resolve it. The name says nothing, and the qualification clutters drawing and layout code. The helper should belong to the application's own namespace so callers can write `Ui.…` directly. Nothing visible to users should change.

Right now the file declares the `Ui` static class in a separate `namespace A` block, even though the forms and controls around it are in `namespace BeastTuner`. So every consumer reaches it by a qualified name. The hotkey dialog calls `A.Ui.FitToScreen(this)` first in its constructor and `A.Ui.DpiScale(this)` for the scale factor. The rounded panel, the arc gauge and the tile control call `A.Ui.HighQuality`, `A.Ui.RoundedRect`, `A.Ui.DrawCentered`, `A.Ui.TrackBack` and `A.Ui.TileBack` from `OnPaint`. The class works. Only its home is awkward.

The cause is just where the class was declared. The `A` namespace groups nothing and has no meaning, and it forces a prefix on dozens of call sites. The setup wizard goes further and writes `global::A.Ui`. That probably means something named `A` inside `BeastTuner` shadows the namespace from there, which is another reason to get rid of it. I could add `using A;` in each file or give it an alias, but that keeps a meaningless namespace and still adds a line to every consumer. Moving `Ui` into `BeastTuner` lets every file that is already in that namespace see it with no imports at all. The fix is to rename the namespace block and drop the `A.` and `global::A.` prefixes.

This touches more than this file. The setup wizard, the running-tasks picker, the readme form, the report form, the tweaks form, the PC health form and the scan dialog all call `A.Ui` or `global::A.Ui`, and each of them needs the short form. The scan dialog is declared as `public class ScanDialog : Form` with no namespace in the visible context. I need to confirm it is inside `BeastTuner` or imports it, or plain `Ui` won't resolve there. Its comment that mentions `A.Ui.DpiScale` should be updated too, so it doesn't point at a name that no longer exists. After the edits I'll search the whole project for any leftover `A.Ui` or `global::A` references, in case more files than these use the helper.

There are a few things to check. I must make sure `BeastTuner` has no other type called `Ui`, or the move will clash. If the `namespace A` block holds anything besides `Ui`, those types move along with it, and their users need the same treatment. Whatever `A` identifier forced the `global::` in the wizard no longer matters once the namespace is gone. Still, I should confirm that plain `Ui` binds to the static class there and not to a member of the same name.

Behaviour should be identical, because only names change. The sizes come out the same: the hotkey dialog stays 620 by 430 before scaling, the gauge keeps its clamped fraction and font sizing, and the tile keeps its 10-unit corner radius. The `FitToScreen` call stays the first statement in each constructor, so its Load and Shown handlers still register before anything else. I shouldn't reorder anything while editing those lines.

For verification, the main check is that the whole solution compiles with no references to `A` left. Beyond that, a quick run at 100% and 150% scaling should open each form at the same size as before and paint the gauge, tiles and rounded panels the same way. If there are unit tests around `Ui.DpiScale` or `Ui.RoundedRect`, they only need their namespace import updated. They should pin down that the scale factor and path geometry are unchanged.